The graph data form's list controls have moved to the AFT control family: AFTComboBox and AFTCheckedListBox. The code that fills the transient pipe, transient junction, profile and gradeline parameter lists still calls the old RENVEVIA list members, so that code no longer matches the controls it works on. I want these lists built through the new controls' list API, with no change in what users see. Every list must keep the same entries in the same order, the same stored parameter values, the "(none)" option on the second-axis lists and the same default selections.

This part of the form fills several parameter lists. The transient pipe combos read entries 1 to 53 of PipeTransOutputParams. The junction combos read entries 1 to 102 of JctTransGraphOutputParams, keeping only those that IsJctTransWHParamOKForJunction accepts. The profile combos read either the transient table or Graphics.PipeProfileParameters. The gradeline checked list gets a short fixed set of entries. All of this goes through RENVEVIAList.Clear(), RENVEVIAListAdd(name, value) and RENVEVIAListSetSelectedItem(value, True). Each parameter entry stores a table index as its value, not its list position. The selection handlers depend on that.

The controls themselves now have new types. The partial class declarations use AFTCheckedListBox and AFTComboBox, and the sibling partials already call AFTListAdd, AFTListSelectedValue, AFTListGetIndex and iterate AFTListItem. The old RENVEVIA-named members probably do not exist on the new types, so this file has to use the same vocabulary as the rest of the form.

I could put a small shim in front of the new controls that keeps the old method names. I could also drop the helper and fill Items directly. The shim would leave two names for the same operation, while every other partial has already moved to the AFT names. Direct Items calls would lose the value carried with each entry, and code like cmb_TransientPipeParametersY2.AFTListSelectedValue > -1 depends on that value. So each call maps one to one onto its AFT equivalent: AFTList.Clear(), AFTListAdd and AFTListSetSelectedItem. Arguments and call order stay exactly as they are.

Several details have to come through unchanged. The Y2 combos still get "(none)" with value -1, and the junction Y2 list is cleared and given "(none)" again each time it is rebuilt. In the transient profile branch the primary profile combo still gets no "(none)" entry. In the standard profile branch, though, it does get one, with the profile indices starting at 0. The transient gradeline entries use values 3, 4 and 15. The 15 entry takes its label from PipeProfileParameters(1), so its label and value do not share a table. The standard gradeline entries are added in the order 0, 3, 1 and must not be reordered. The default selections of 2 in the transient profile setup and 6 in the standard one must still agree with the tree's default. I need to check that AFTListSetSelectedItem selects by stored value the way the old member did, or those defaults will shift. The junction rebuild reads Items(.SelectedIndex).name. The other partials use Item.Name on AFTListItem, and VB ignores case, so this probably still resolves.

Not everything moves to the new names. tvw_ProfileParameters.RENVEVIADefaultParameter is a property of the tree control, and the sibling partial still sets it that way. The comment here that refers to it therefore stays correct. I still need to search the remaining partials and the designer for any leftover RENVEVIAList calls on combo or checked-list controls, so that the form builds as a whole.

Tests should load the form in a transient water hammer analysis with transient data and in a standard analysis. For each combo and the gradeline list they should check the displayed names, their order and the stored value of every entry. They should confirm that "(none)" carries -1 where it appears and that the transient-mode primary profile combo has no such entry. They should confirm that the default profile selections are 2 and 6. They should also confirm that changing the first junction rebuilds both junction lists with the correct filtered entries, and that "(none)" is again at the top of the Y2 list.